The check on a portfolio id's user name and portfolio name accepts a name made only of whitespace, and a null name can throw instead of failing. A null, empty or blank name should make the id invalid, just as the placeholder names already do.

Right now the validity check calls java.lang.String.instancehelper_isEmpty on userName and portfolioName directly. It then compares each against the NO_USER and NO_PORTOFLIO_NAME placeholders. A name such as "   " is not empty, so it passes and the id counts as valid even though it carries no real name. A null name goes straight into the helper, which probably throws rather than returning false. The method's contract is a yes/no answer, so it should not throw.

I'll add an explicit null check first. The || short-circuits, so trim is never called on null. After that I test emptiness on the trimmed value. The placeholder comparison keeps using the untrimmed value, so padded placeholders are not caught, but blank ones still fail on emptiness. Tests should cover null, "", whitespace-only, each placeholder and a normal pair, for both fields.